The XenDesktop workflow activities describe their PowerShell parameters with a tangle of overlapping kinds: Name, String, IS_STRING_PARAMETER and ScalarNoMandatorySecurity all mean a plain string; Integer, Enum, MandatoryString and two spellings of switch appear elsewhere. Because of this, the same parameter is classified differently from one activity to the next, and anyone adding an activity has to guess which value to pick. Every activity, starting with ConnectToFarm, should declare its parameters from one small, consistent set of kinds: string, non-empty string, integer, enumeration and switch. Cmdlet parameter names and property behaviour must not change.

Today ConnectToFarm tags each dependency property with CTXPSParameterInfo, passing the cmdlet parameter name and an AttributeType drawn from CTXPSParameterInfoAttribute.CTXAttributeType. ControllerName maps to the cmdlet's "Name" and is typed CTXAttributeType.Name. OpenTimeoutSeconds, ImaProxyPort and HostingManagementPort are typed Integer. ImaProxyBinding and HostingManagementBinding are typed Enum and default to XdWcfBinding.Default. Other activities use yet more members for the same ideas: IS_STRING_PARAMETER, ScalarNoMandatorySecurity, MandatoryString, IS_SWITCH_PARAMETER and Switch.

The root problem is the vocabulary. It has several names for one concept, and one name (Name) that describes a role rather than a value kind. The attribute is moving to a nested GALRETIAAttributeType enum with five members: String, NonEmptyString, Int, Enumeration and Switch. Once that is in place, every usage has to be rewritten in terms of it. I will translate each old value by meaning rather than by spelling. In ConnectToFarm, Name becomes String, Integer becomes Int and Enum becomes Enumeration. Elsewhere, IS_STRING_PARAMETER and ScalarNoMandatorySecurity become String, MandatoryString becomes NonEmptyString, and both switch spellings become Switch.

I could keep the old enum alive and just add aliases. That would leave two ways to say the same thing, which is exactly the confusion this is meant to end. So every file gets rewritten to the single enum. I also considered a dedicated member for name-like parameters, to keep ControllerName distinct. Nothing in these activities seems to depend on that distinction, so String covers it. Whatever reads AttributeType when building the command probably still needs a look to confirm that String handles ControllerName the way Name did. The same goes for ScalarNoMandatorySecurity on AdminAddress, which may have carried extra handling that a plain String does not.

The first argument of each attribute must stay exactly as it is. The comment on ControllerName warns that this string is the parameter the cmdlet receives, so "Name", "OpenTimeoutSeconds", "ImaProxyPort" and the rest keep their text. Only the type member changes. The surrounding Editor, LocDefaultValue, LocDisplayName and DefaultValue attributes stay untouched, and so do the getters and setters.

Other files move with this. NewVirtualDesktop, NewDesktopGroup, RemoveDesktopGroup, SetDesktopGroup, NewUser and two AdminAddress holders all need the same translation. The switch-style setters in NewDesktopGroup and NewUser call EditorHelper.GetStringPropertyValueWithTextEditor, and its two outputs change from ref to out. Those call sites switch to out, and the comment in NewDesktopGroup should say out rather than ref. The NewUser call both assigns the result to returnedVal and passes returnedVal as an output, so I want to confirm which value wins. The attribute class itself and whatever consumes AttributeType also have to change, in files I will touch separately.

A test should build each activity and check the PowerShell command it produces. The parameter names must still match the cmdlet, and integer and enumeration values must be emitted in the same form as before. A test should also check that the Publish and Group switches still accept only valid boolean strings and still keep the previous value when given anything else. A reflection check that every CTXPSParameterInfo usage names a member of the new enum would catch any usage I miss.